The scene dump reads the sky component by looking it up with a type-name string and then casting the result. That looks up the type by text, so a rename or a mistyped name would break only at runtime. The lookup should be typed, so the compiler checks it, matching the readability cleanup going on in the ruins code.

Right now the dump finds the "UniSkyAPI" GameObject and calls GetComponent("UniSkyAPI"), then casts to UniSkyAPI before reading m_Targets. The string form bypasses compile-time checking, and the explicit cast adds noise. The generic GetComponent<UniSkyAPI>() returns the right type directly, and a rename of the class becomes a compile error instead of a silent null. I am not changing the GameObject.Find("UniSkyAPI") part. That one finds an object by its name in the scene, not by type, so there is no typed equivalent here.

Behaviour should otherwise be the same. A missing component still gives null and the m_Targets access still fails the same way, so I am not adding a guard in this tidy-up. This pairs with renaming unclear locals elsewhere, such as leftfilled to cubetype, workspace to clength and tsizex to maxtries, which change no logic. An existing dump test that checks the "sky" lines should keep passing unchanged.